The home page's "needs you" cards are wired oddly. Their Review action goes through a page-level relay on the home view model, and the view forces its DataContext just so that binding resolves. Each card already carries its own command (reconnect, add a detail). Review should just run that command directly, with no page-level detour.

Right now HomeViewModel exposes ReviewPendingCommand, a RelayCommand<StudioNeedsYouCard> whose only job is to call card?.Command.Execute(null). To reach it from inside the card template, HomeView sets DataContext = viewModel in its constructor, with a comment saying the Review button binds the page's DataContext. That is indirection for nothing, because StudioNeedsYouCard already owns Command. Pinning the page DataContext just to serve one binding is fragile. So I'm dropping ReviewPendingCommand and its property. I'm also dropping the DataContext assignment and its comment from HomeView.

The XAML Review button still needs a look. It should bind to the card's own Command rather than an ancestor path, otherwise it silently binds to nothing. I also have to check that nothing else relies on the view's DataContext being the view model. In StudioSectionsTests, the call through home.ReviewPendingCommand becomes sections.NeedsYou[1].Command.Execute(null), and the test should still assert that opened equals [StudioPage.Account].